After an order is converted into a sales document, the success prompt names the wrong document number: it shows the next unused number instead of the one just signed. Answering yes to its "是否打印?" question also prints nothing. The prompt should name the document actually written, and confirming it should open the print preview for that document, the same way a reprint does.

In the conversion branch, the code writes SaleNo into SGSPOEX and sets Processed=3. It then increments PublicValue.SaleNo and stores the new value in POCode.XSD. Only after that does it build the Form9 message, so the number shown is one past the document just created. The fix is to build the message before the counter moves forward and leave the increment and the XSD update as they are. I am not stashing the old number in a local. Creating the Form9 first keeps it simple, and the comment about the counter advancing only after the writes still holds.

The second problem is in Form9's click handling. It only prints when uiLabel1 contains "再次打印", so "是否打印?" falls through. I am widening that condition to accept "是否打印" too, which reuses the existing reprint path instead of adding a second print routine. That path probably works out which document to print from the main form, so it needs a check that it picks up the converted order rather than relying on PublicValue.SaleNo. A test should pin down several things. The prompt should read "单号1001" while XSD becomes 1002. Clicking should give exactly one printed page. PublicValue.SaleNo should read "1001" afterward. The print rows should hold the order's items. No Form9 should be left visible.